Any signed-in faculty member can file a progress report against any project by posting its ID to ReportInstructionProgress. That includes projects they do not supervise. Reports should only be accepted for projects listed on the faculty member's report form, so records cannot be attached to other people's projects.

Today the POST action ReportInstructionProgress looks up the user by email, builds a REPORT from the posted ReportModel, and saves it. It never checks that report.projectID belongs to the caller. The form only offers the faculty member's own projects, but nothing stops someone posting another ID. The natural source of truth is the same query the form uses, SP_GET_ALL_PROJECT_BY_FACULTY_EMAIL_FOR_REPORT with the current user's email. If no row in it has a matching PROJECT_ID, I return the Error404 view before anything is built. Reusing that procedure keeps the check in line with what the form shows, instead of inventing a separate ownership rule.

In the existing test, a second faculty account F2 should post to project 1600 and be refused. Its body should contain "for Faculty users only", which is probably the text the Error404 view renders. The original user's report must still redirect to ListOfReports.